The billing report code in Bill_collection, Bill_Printing and Bill_outstanding still builds its client and office lookup helper from `CalriMex.Coffice`. That class has been renamed in the CalriMex library to `CalriMex.Pridedor`, so these references need updating for the reports to build against the current library.

In this file, both `headerFooter_CollectionCompNew` and `headerFooter_CollectionComp` create a `CalriMex.Coffice` as `GetInfo`, next to the `CalriMex.Function.Function` helper. They use it to fetch client details for the header and footer. The same pattern appears across many report classes. Those call `GetClientDetail` and `GetClientDetailAddressDro` on instances named `coffice`, `cof`, `dealer` and so on. Since the library now exposes the type as `Pridedor`, the fix is a type-name swap at every construction site.

I'll keep the local names, such as `GetInfo`, `cofficeobj` and `objCoffice`, so the edit stays small and reviewable. I'll also drop stale usings that no longer resolve or aren't needed: `using Coffice;`, `CalriMex_App`, `NewCommonImportsCode` and `System.Windows.Forms`. The risk is a missed reference, so I'll search the whole project for `Coffice`. The build, plus a header render that checks the client name still comes from element 9 of the detail array, is the test that matters.